The service-type enum stops at Acetylene Converter. It cannot represent services that other parts of the calculation set now need: commercial and residential air, the EB, EO, HDAU, HDU and MTO train variants, an EO train with a thermal oxidizer, and a modified HDAU train. These need to be selectable and shown with readable descriptions.

Today the enum ends at AcetyleneConverter. Each member carries a Description attribute, and that is probably what the UI reads through the Description() extension. Across the enums namespace I'm adding members to many sibling enums in the same way, so this one follows suit. I'll add each new service after AcetyleneConverter with its own Description. The member names use underscores, like Air_Commercial and EO_Train_w_ThermalOxidizer, while the descriptions use spaces. I append rather than insert so the implicit integer values of the existing members stay where they are. That matters if those values are persisted or compared anywhere, which still needs a look.

The trailing comma after AcetyleneConverter is the only edit to existing text. Anything that switches exhaustively over this enum, or maps service names to data, probably has to handle the new members, and I still need to check those call sites. A test should confirm that each new member's Description() returns its label, and that the existing members keep their values and descriptions.